When an HVM200 file is translated, the calibration level comes out wrong. The measurement setup stores TAG_CAL_LEVEL_49 as a string made of a mantissa and an exponent, such as "1.5e2", which means 150. The translator instead raises the mantissa to the power of the exponent, so "1.5e2" becomes 2.25. Any record whose setup block has a calibration level therefore reports a value that is not the meter's. The level should be read as scientific notation, so "1.5e2" gives 150. A test that loads an HVM200 file with a setup block should guard this.

When the HVM200 translator reads the MeasProperties block, it takes TAG_CAL_LEVEL_49 as a string and splits it on "e" and on space. If that gives more than one piece, it sets rec.CalLevel to Math.Pow(mantissa, exponent); otherwise it uses SlmConstants.InvalidVal. The mantissa/exponent form means mantissa × 10^exponent, so this is a plain math error. Math.Pow(1.5, 2) gives 2.25, while the intended value is 150. The fix is to multiply the mantissa by Math.Pow(10, exponent).

Rather than keep the split, I could parse the whole string with double.Parse, which already understands "1.5e2". But the split also accepts a space as the separator, which double.Parse would reject. It also keeps the existing fallback to InvalidVal when no separator is present. So I keep the split and the branch and change only the arithmetic. Convert.ToDouble uses the current culture, so decimal-comma locales may still misread the mantissa. That is outside this fix and probably worth a look later. A negative exponent, such as "5e-1", works naturally with the multiply form.

For the test, I extend the HVM200 translator test that already writes a fixture and checks the bad-format cases. The fixture has an empty MeasurementProperties, and the translator probably casts every setup tag it reads. So the test builds a MeasProperties object that fills each TAG_* the translator touches with 0 and sets TAG_CAL_LEVEL_49 to "1.5e2". It splices that object into the written file, translates it, and asserts that the single record's CalLevel is 150 to six decimal places. This pins the mantissa-times-power-of-ten meaning and would fail on the old 2.25 result. The test needs Newtonsoft.Json.Linq for JObject.